The API client class in openlab2mcds has a lot of small noise. Many methods deserialize a value into a local variable and then return that variable on the next line. This happens in the single and list response handlers (both the 200 and 202 paths), the project, directory and folder-contents getters, and the job-status lookup. The login code does the same with the user ticket. It makes simple methods longer and harder to scan. I want these methods tightened so they return their results directly, with no change in what they return, throw or log.

The response handlers follow one pattern. On 200 they deserialize the body into an envelope and return its `Payload`. On 202 they deserialize an `ApiAccept`, copy its `Id` into `jobId`, and pass `jobId` to `PollForStatusAsync`. The finished job's payload is turned back into text and parsed as `T` or `List<T>`. The getters (`GetProjects`, its async twin, the results and processing-method directory and contents calls) and the job-status fetch each store the `JsonConvert.DeserializeObject` result in a local and return it on the next line. None of those locals is read twice, checked or logged, so they only add a name.

No behaviour is broken. The need is readability. I plan to return the expressions directly and pass `apiResponse.Id` straight into `PollForStatusAsync`. Evaluation order does not change. The deserialization still runs inside the same `try` blocks, and the same `catch (Exception ex)` handlers still apply. Awaits stay where they are. The explanatory comments sit just above the assignments and describe how `T` must match the job payload shape, and that directory responses get neither the envelope nor 202 handling. I will keep each comment directly above the `return` that replaces the assignment so it still describes the right line. I am not going to merge these getters into a shared helper, even though the repetition suggests one. That would change which status codes get 202 handling, and the comments deliberately record that difference.

One spot needs more care than a mechanical inline. The list handler's 200 path currently returns `apiResponse?.Payload`. The unchanged line just before it returns `new List<T>()` from an early-exit branch. That guard probably already covers a null `apiResponse`, which would make the `?.` redundant, and I intend to drop it. I still need to check the condition on that branch. If it only tests the payload and not the envelope itself, dropping `?.` would turn a null return into a `NullReferenceException`. That exception would be caught and handled by the surrounding `catch`, which is a real change. In the 202 paths, `apiResponse.Id` was already dereferenced without a null check, so inlining it changes nothing there.

In the job-status method, the successful branch now returns the deserialized `OLJob` directly. The non-success path still returns `null`, as before. The login code in the other file gets the same treatment. The trimmed ticket is assigned straight to `Options.UserTicket`, which is still set before `apiServiceDA.SetupClient(Options.UserTicket)` is called. The catch for `UserAuthenticationException` is untouched.

Nothing else should need to change. Method signatures and return types stay the same, so callers are unaffected. I should search the class for any other assign-then-return locals I missed, so the style ends up consistent rather than half-applied. I will leave the logic of methods with real intermediate work, such as the version call and the sample calls, alone.

Tests should pin behaviour rather than structure. The single-value handler on 200 should return the envelope payload. On 202 it should poll by the accepted id and parse the job payload as `T`, returning default when the job payload is null. The list handler needs the same two paths, and especially the empty-list guard case, to confirm the dropped `?.` makes no difference. The directory and project getters should deserialize the raw body. The job lookup should return `null` on a non-success status. Login should strip the surrounding quotes from the ticket before configuring the client.